The editor-model and user-control code refers to enum members under old or inconsistent names. ItemChangeType is used as Added, Removed, Modified, Reset, Refresh, Update, Changed and Cleared, and FieldDataType as Date, Int32, Reference, Enumeration, String and Double. These no longer match the current definitions, so the code does not build. Every use should refer to the current member names and behave exactly as before.

In this pattern editor model, the copy path raises OnItemsChanged with ItemChangeType.Added. NewFieldDefinition switches on afieldEdit.FieldDataType using Date, Int32, Reference and Enumeration. The enums appear to have been reduced to one vocabulary. For ItemChangeType that is ItemsAdded, ItemsRemoved, ItemsModified and ItemsReset. For FieldDataType it is Boolean, DateTime, Integer, Real, Text, Referenced and Enumerated. These names come from what the neighbouring files now use, so I'll check them against the enum declarations. Renaming here is a matter of mapping each stale name onto its current one: Added becomes ItemsAdded, Date becomes DateTime, Int32 becomes Integer, Reference becomes Referenced, and Enumeration becomes Enumerated. Each branch keeps its body. Booleans, dates, integers and text still get a DomainFieldDefinition. Referenced fields are still only traced and ignored. Enumerated fields still go through ChoiceFieldDefinitionFactory with the IEnumeratedField cast.

The other call sites are harder, because several old ItemChangeType names collapse into one. Refresh and Cleared become ItemsReset, and Update and Changed become ItemsModified. I need to confirm that handlers such as the SCADA form, which groups Added and Cleared together, still react as intended. I also need to check that the accumulator in the collection code routes each kind into the right index set. After the rename I'll grep for any leftover old member names. A test should check two things: copying a pattern raises ItemsAdded carrying the new id, and each FieldDataType still produces the same kind of field definition as before.